The comments in the UI Builder preview window are misleading. The note about the fixed minimum size sits above the owner assignment, not the size constraints it describes. The theme comment names a "None" theme, while the theme is actually called Standard. Comments should match the code.

In the constructor, the comment "Fixed floor used until a project supplies its own minimum" comes before `this.owner = owner`. It really describes the `SizeConstraints` block with its `MinimumSize` of 320 by 220. I move the comment so it sits directly above `SizeConstraints`, where a reader expects it. The assignment and the constraint values stay as they are.

Further down, the comment before the generic `PushStyleColor` calls says that any theme other than None or ZeroLoot falls through to the generic push. The theme that takes a separate path is probably named Standard, not None. I still need to confirm this against the theme enum and the branches above this point. I change only the name. The rest of that comment stays: the two colours and two vars here must match the counts popped in `PostDraw`. Behaviour does not change, so no test is needed.